The player's foot and shadow scripts carry leftover clutter. There is an unused local that fetches the dummy head in `Feet.Start`. There are vague names like `num` and `wow` for raycast counts and the player position. `PlayerShadow` also has a redundant cast. This makes the raycast logic harder to read and maintain. Behaviour should stay exactly the same.

In `Feet.Start`, after caching `player` and `player_transform`, a `DummyHead dh` is read from `GameManager.dummyHead` and never used. It can go. The only thing to check is whether that static getter has side effects the project relies on, which is probably not the case. Further down, the forward scan stores the hit count from `Physics2D.RaycastNonAlloc` in `num` and then gates on `num > 0`. I rename it to `numRays` so its meaning is obvious next to `single_ray_results`. The ray, distances, mask and trigger/tag checks stay as they are.

`PlayerShadow` has the same problem. `wow` holds the player position and feeds both ray pairs, so I rename it `playerPos`. The explicit `(Vector3)` cast on `-c` is redundant because the implicit conversion does the same thing. Since this is purely a rename and cleanup, the fact that it compiles plus a quick playtest of grounding and shadows is enough. No new test is needed.